Several test classes each build URL-encoded form bodies in their own way, and several also carry their own sign-in helper. This duplication makes the tests harder to keep consistent. One shared way to build a form from alternating name and value strings is wanted, used across all the test files, including this one.

This file has a private Post helper that takes the client, a URL and a params array of alternating names and values. It builds a FormUrlEncodedContent inline by walking Enumerable.Range over half the array length and pairing each even entry with the next one. Other test classes do the same job with a Pair helper or with dictionaries. I am putting one static Form(params string[]) on SiteFixture, next to a shared SignedIn, so every class builds forms through the same code. Here, Post becomes a one-line wrapper over client.PostAsync(url, SiteFixture.Form(pairs)). I keep Post itself because ClientSignIn and other callers in this file still use it.

On an odd-length array, both the old and new code ignore the trailing unpaired name. Ordering and duplicate keys are kept either way. The tests only need to keep passing; no new assertion is needed here.